The community profile data type sits among the badge and award DTOs in one file. Its consumers live in another file, so reading the community-profile code means opening an unrelated file. Move the type next to the code that uses it. Its shape and defaults must stay exactly as they are, and nothing that depends on it should break.

Right now CommunityProfileDto lives in a shared DTO file under a "Community profiles" banner, just after a class holding BadgeDescription and AwardedAt. It is a plain sealed class of public fields with defaults: GameSlug "general", TargetCpu and TargetGpu "Any", Version 1, an empty Operations list, and zero ratings and counts. I am moving it into the file that ends with a helper truncating strings to a length plus "...". It is probably better placed with the community logic there. The move is pure relocation. Both files use the KineticApp namespace, so references resolve without new usings.

I am keeping the fields and initializers byte-for-byte identical. Serialization probably depends on the field names and defaults, so I will not rename or convert anything to properties. Before moving, I need to confirm that the target file already imports System.Collections.Generic for List<string>, and I should check whether the source file still needs that using afterward. I must also remove the original definition so the class is not defined twice. A test should deserialize a sparse profile and confirm the defaults still hold.